The project does not build. The pet-count limiter, like many other scripts, refers to the death state as `character.角色状态.死亡`, but that state enum is not nested in `character`. Other places call it `PlayerState.dead` or `.Death`. Every state check should use the one real enum so the project compiles and behaves as before.

In this limiter the death state is read in three places. While building `玩家宠物列表` it skips summons that are already dying or at zero `true_hp`. When trimming excess pets that have a `Monster` component, it clamps `生存时间` to at most 0.1 and calls `开始死亡()` only if the pet is not already dead. The branch without `Monster` guards only on the death state, with no `true_hp` check, before zeroing HP. All three spell the enum as a member of `character`. The enum is probably declared at top level, so those references no longer resolve. Callers across the project have drifted into three different spellings.

I could put a nested enum or alias back inside `character` so old call sites keep working. A second enum would not compare equal to the real one, though, and it would keep the naming split alive. So I point every check at the single top-level `角色状态.死亡`. That means touching every file that uses the old forms, including the `PlayerState.dead` and `.Death` variants.

`character.角色类型` and `character.角色种族` stay nested, so those references are left alone. `TalentNodeType.Stat` also needs a look, since it appears to be renamed to `Attribute` alongside this.

A test should confirm the project compiles. It should also check that the pet cap still excludes dying pets from the count and never calls `开始死亡()` twice on the same pet.